The axis-corner array in the chart drawing routine has a misspelled name, "PonitXY". It makes the code harder to read and search, and looks sloppy next to the surrounding names. It should be spelled correctly everywhere it is used in that routine. How the axes and vertical graduations are drawn must not change.

The drawing routine builds a three-element Point array. It holds the top-left of the plot area, the bottom-left corner, and the bottom-right corner, and the last two are taken from the bitmap size. The routine uses the array to draw the two axis lines with PenGraduation and to place each vertical graduation, interpolating between element 0 and element 1 for i from 0 to yGraduationCount. The array's name is misspelled "PonitXY", and I want it to read "PointXY". It is a local variable, so a rename confined to this method is enough. Nothing outside it can refer to the name, so no other file needs touching. I'll use the editor's rename on the symbol rather than search-and-replace, so that every reference in the method is caught, including the OrgPix calculation inside the loop.

Before settling on "PointXY" I should check that no other local or field in this scope already uses that name. A clash would either fail to compile or quietly bind to the wrong variable. The arithmetic, the indices and the comments stay exactly as they are. There is no behaviour to test beyond the project still building and the chart rendering the same as before. If rendering tests exist, they should pass unchanged.